Applying for a trade-house task crashes with a null reference when the player has no eligible task army. The `CanGetTaskArmyInfo` result can be null, yet its UID is read unconditionally while the request is built. The apply request should still go out, with an empty army UID in that case, and the crash should stop.

While the apply-task request is being built, the code writes the opt type, the trade ID and the task ID, and then calls `vs.AddString(ai.strUID)`. The comment there says `ai` must not be null, but the code right after checks `ai != null` before using it for the criteria-type 150 case. So `ai` can clearly be null, and when it is, reading `strUID` throws before that check is ever reached. I keep the message layout the same and write `string.Empty` when `ai` is null, so the server still finds a string field at that position. I also correct the comment.

The other option is to return early when `ai` is null. That would block applying for tasks that do not need an army, which is probably most of them, since only criteria type 150 appears to depend on it. The server side probably needs a look to confirm it accepts an empty UID. A test should build the request with a null army info and check that it serializes an empty string without throwing.